Several test classes each carry their own private copy of a small reflection helper that reads a non-public field from a game object (screens, panels, buttons, text widgets). The copies have drifted: most look only at the object's own type, while the economy tests walk up base classes and also match public fields. Tests should all read fields the same way from one shared place, so a field declared on a base class works everywhere and fixing the lookup means changing it once, not in every test file.

In this services test class, a private static GetField<T> asks target.GetType() for an instance, non-public field by name and casts its value. It's used to press the quality buttons on the settings panel, read the quality label, find the quest panel holding the daily slot, and read the codex entries and content text. FrontEndTests and JobsMultiplayerTests have the same three-line copy. JobsEconomyTests has a different one that includes public fields and climbs BaseType until it finds a declared match.

The root issue is duplication, plus a quiet difference in behaviour. Type.GetField with NonPublic won't return a private field declared on a base class, so the simple copies break as soon as a test reaches into a screen whose field lives on a parent such as a shared screen base. The economy tests' copy handles that, but only in their own file. The next person will likely hit it again somewhere else.

The test classes already lean on GameStart for shared plumbing (Restart, IsActive, LoggedErrors), so I'll put one GetField<T>(object, string) there and make every call site use GameStart.GetField. The alternative the code itself hints at, promoting the simple version as is, would regress the economy tests, so the shared helper needs the economy behaviour: declared-only lookup at each level, public and non-public, walking base types. I'm also tempted to leave each class its private copy and just fix the simple ones, but that keeps four places to drift apart.

One edge case: neither existing version handles a misspelled or renamed field well. The simple one throws a NullReferenceException on GetValue, and the walking one runs off the top of the hierarchy and throws when t becomes null. Since this is now shared, I'll stop at null and fail with a message that names the field and the type, which makes a broken test far easier to read. The cast stays unchecked, as it is now.

Beyond this file, the private helpers come out of FrontEndTests, JobsMultiplayerTests and JobsEconomyTests, and their call sites change too. The now-unused using System.Reflection goes from the files that no longer need it. Here I still need to check whether BindingFlags or anything else from System.Reflection is used before dropping the using. No test logic changes. The existing tests are the check: the quality-level round trip, the quest-to-codex jump and the economy salvage and crafting flows should pass unchanged, which shows that own-type and base-type lookups both resolve through the shared helper.